The team-assignment "add team goal" form and several sibling goal-template forms refer to the goal template table by its bare name, HcmGoalTemplate. Inside the Dynamics.AX.Application.Forms namespace that name is not reliable. The form also has a member with the same name, and another type with that simple name probably sits closer in scope. As a result, declarations, casts and `new` expressions can bind to the wrong symbol or fail to compile. Every use that means the table should unambiguously resolve to Dynamics.AX.Application.HcmGoalTemplate, so the forms build and behave predictably.

Right now the form declares its backing field, the cached data source property, local variables, casts from GetMapTable(), and `new` expressions all with the unqualified name HcmGoalTemplate. The class lives in namespace Dynamics.AX.Application.Forms. It also exposes a private property literally named HcmGoalTemplate whose type is meant to be the table. In the init logic it creates an instance to filter the query, and in the delete loop it walks the marked rows with getFirst(1) and getNext(). In the delete loop it casts each Common to HcmGoalTemplate, or falls back to a new instance with SetNullCursor().

Simple-name lookup is where this goes wrong. C# resolves a bare identifier from the innermost scope outward, so the enclosing Forms namespace is searched before Dynamics.AX.Application. If a type called HcmGoalTemplate exists in the Forms namespace, that name means something other than the table here. That is probably the case, most likely a form of that name. The property sharing the type's name adds a second source of ambiguity in expression contexts such as casts. Either way, the compiler can pick the wrong symbol. The field-id references already spell out Dynamics.AX.Application.HcmGoalTemplate.__k_..., which suggests the full path is what everyone intends.

I'm going to qualify every type usage with global::Dynamics.AX.Application.HcmGoalTemplate. The code already hints at a shorter path, the partially qualified Dynamics.AX.Application.HcmGoalTemplate. But starting from inside Dynamics.AX.Application.Forms, the leading Dynamics segment could in principle pick up something nested, and global:: removes that risk entirely. A using alias is another option, but it would be one more per-file convention to keep in sync across many forms. Renaming the property isn't possible either, because the form framework probably looks it up by data source name. The existing Dynamics.AX.Application.HcmGoalTemplate.__k_IsActive_ID member accesses can stay as they are, since they already resolve. The string arguments to Tablename2id and dataSource("HcmGoalTemplate") are names the runtime looks up, not C# symbols, so they stay unchanged.

This has to be consistent everywhere the type appears in this file: the field, both local declarations, the init-time `new`, the property's declared type, the `as` conversion inside its getter, the fallback `new` when dataSource returns null, both cast sites, and both SetNullCursor fallbacks in the delete path. If even one site stays bare, it could still bind elsewhere and cause a type mismatch when assigning to the now-qualified local. The sibling forms that remove team goals, add goals from a goal group, and copy goal templates into discussion templates have the same pattern. They need the same treatment, including the toTable<...> generic arguments and the queryValue table-id references. Other forms in the project may still use the bare name, and those need a look too.

The behaviour itself must not change. The null-data-source path should still return a fresh table buffer. The cast path should still accept whatever GetMapTable() returns. When getFirst or getNext yields a plain Common, the code should still create an empty buffer with a null cursor, which ends the while loop cleanly.

For tests, the first check is simply that the forms compile. Beyond that, a test should confirm that the HcmGoalTemplate property returns an instance of Dynamics.AX.Application.HcmGoalTemplate both with and without a bound data source. It should also confirm that removing marked goals iterates all selected rows and stops on the null-cursor buffer. Finally, it should confirm that the init-time query still gets the IsActive and goal-type ranges applied to the table's field ids.